GetStandardH264Size ignores its argument and always picks the size from the camera's current image mode ratio. When asked about a specific target mode, it can return the wrong standard H.264 size. It should use the target mode's ratio when one is given, and fall back to the current mode otherwise.

Today GetStandardH264Size(object obj) discards obj entirely. It calls GetCurrentImageModeRatio() and returns 640x360 for Ratio16_9 and 640x480 for anything else, which here means 4:3. A caller asking for the standard size of a mode it is about to switch to gets the answer for the mode already active. If that target has a different ratio, the size is wrong. I want the ratio to come from the target when one is passed. GetTargetImageRatio(obj) is the helper that resolves that, and I expect it to fall back to the current mode when obj is null. I still need to confirm that it handles null and unknown object types that way rather than throwing.

The 16:9 versus else mapping stays the same, and so do the two sizes. Only the source of the ratio changes, and the comment should be updated to say so. Tests should cover three cases. A 16:9 target while the current mode is 4:3 should give 640x360. A 4:3 target while the current mode is 16:9 should give 640x480. A null argument should still follow the current mode.